A panel that restores a saved scroll position should not treat that position as pending indefinitely. Once the restore's wait runs out, the panel should give up on it and count its live scroll position, so stale targets stop overriding what the user actually sees.

PanelView already keeps a pending scroll (_pendingScroll) and a deadline (_pendingUntil), and retries through a deferred ApplyPendingScroll. What is missing is a single place that answers whether the restore is still being pursued. Without it, whichever code reads or saves the position has to decide on its own between the pending target and the live one. I am adding a small private check. It compares Shell.Host.UiClock.Seconds against _pendingUntil, using a strict greater-than, and clears _pendingScroll once the deadline has passed. From then on, the live position is what counts. Clearing the pending value inside the check, rather than only reporting it as expired, means later calls agree without each one redoing the comparison.

Where the check gets called still needs a look. The spots that read or store the scroll position should use it. Separately, the LinkMark.Build argument is now named stage rather than menu, so this call site has to follow that rename.

A test should pin down three cases:
- Before the deadline, the pending target still counts.
- Once the clock is past _pendingUntil, the check reports no pending scroll and the pending value is dropped.
- Exactly at the deadline, the restore is still pending.